The article list this control renders comes out broken when a record's Subject or Title contains ordinary characters. A Subject with spaces shows only its first word as the tooltip, and quotes or angle brackets in it corrupt the rest of the link. A Title containing characters such as <, & or quotes is treated as markup instead of text. I want every list item, with or without the date column, to show the full Subject as its tooltip and the Title exactly as stored, whatever characters those fields contain.

Each row of tableList becomes an <li> in one of two branches, depending on whether this.width is 0. The only difference is that the non-zero branch adds a box-date span with SendTime. In both branches, href and this.target already go through AttributeValue inside double quotes. The Subject, though, goes straight after title= with no quotes and no encoding, and the Title value is concatenated raw as the link text. So a space in Subject ends the attribute early, the leftover words become stray attributes, and any quote or bracket breaks the tag. Markup characters in Title are parsed as HTML.

I'll use the pattern the code already follows for href and target. The Subject gets wrapped in double quotes and passed through AttributeValue, instead of adding a second escaping helper. For the link text, HttpUtility.HtmlEncode makes the Title show literally. I also apply HttpUtility.JavaScriptStringEncode on top of that, because the built string is probably written out from inside a JavaScript string literal, where quotes and backslashes in the text would otherwise end the literal. That is worth checking where the control's output is consumed. If the output is plain HTML instead, the JavaScript step would show visible backslash escapes such as \u0026 wherever the Title had <, & or quotes. Both branches need the same edit. SendTime and the FileSize marker are left as they are.

A test should render rows whose Subject has spaces, double quotes and angle brackets, and check that the tooltip holds the whole value and the anchor stays intact. It should also check that a Title with <, & and quotes shows as literal text. Both the width == 0 and non-zero paths need covering, plus empty Subject and Title values.